The parsing of a pipe-separated command entry carries a redundant alias. The split result is stored in one variable and then copied into a second variable named as if it had been cleaned, but no cleaning ever happens. This misleads readers. The code should use a single, honestly named variable, and the parsing behaviour must not change.

Right now the method splits `values` on '|' into `itemsProcessed`. It then assigns that same array to `cleanProcessedItems`, and the switch and all field assignments read from it. The name suggests trimming or filtering, but the second variable is only another reference to the same array. Anyone reading it will look for cleanup logic that does not exist. I'll keep one variable, call it `parts`, and use it for the switch on `Length` and for the indexed reads.

This is a pure rename, so behaviour should stay identical. Three parts still set Command, Icon and URL, clear Payload and set Display to true. Four parts do the same but take Payload from the fourth element. Any other count still goes to the error path described in the comment, which leaves earlier values in place. A test should pin these three cases: a 3-part input, a 4-part input, and a malformed count that keeps the prior fields unchanged.